Several game scene builders, including the one that builds Game4, each repeat the same setup code. That code creates the InstructionManager object and registers the LuluCongratulation prefab. Keeping these copies in step is error-prone. The Game4 scene should share that setup with the other scenes and keep its current behavior.

Right now the Game4 scene builder creates a "InstructionManager" GameObject carrying an InstructionManager and an AudioSource. It then makes the "LuluCongratulation" prefab through Host.Prefab, adds a LuluCongratulation component and registers it with Host.RegisterResource. The Game1, Game2, Game3 and Game7 builders carry the same block word for word. Game5 carries only the congratulation part. Any change to how the prefab or the manager is set up would have to be made in every copy.

I am putting the two pieces in Game3Scene as two separate internal static helpers, Instructions and Congratulation. A single combined helper would not fit Game5, which needs only the congratulation piece. Game3Scene already builds both objects, so it is a natural home for them. In this file I replace the block with the two calls and keep the same order, before Game4 is added with its numbers. A test should check that the Game4 scene still has an InstructionManager object with its AudioSource and a registered LuluCongratulation resource.